The pause menu's handlers are cluttered with explicit nullable casts on the player index every time they push a new screen. These cover the quit confirmation, the restart confirmation, the change-level menu and the options menu. The casts add noise, make the calls harder to read, and don't match how screens are added elsewhere in the project. The calls should be tidied so they read plainly, with no change to which screen opens or which player controls it.

Each handler in this menu screen receives a PlayerIndexEventArgs and passes e.PlayerIndex to ScreenManager.AddScreen with an explicit (PlayerIndex?) cast. Since AddScreen's second parameter is a nullable PlayerIndex, probably, and the property is a plain PlayerIndex, C# converts it implicitly. The cast is redundant and only adds noise. I'll drop it in the quit and restart confirmation handlers, the change-level handler and the options handler. Behaviour stays identical: the same value reaches AddScreen, and the ScreenState = ScreenState.Hidden lines that follow stay as they are.

An explicit cast would still matter if AddScreen had overloads where the plain value bound differently. So I should check its signatures before trusting that every call still resolves to the same overload. The same clean-up fits other spots in the project: a redundant (byte) cast inside a Color constructor and an extra pair of parentheses around a StarScreenNew construction. I'll treat those alike, and in the Color case I'll confirm the literal still picks the byte-alpha constructor. There's no new behaviour to test. A build, plus a quick manual check that the confirmation boxes and submenus still open for the right controller, is enough.